The race tests leave two gaps. Nothing checks that rival surfers, apart from the player and SurfAce, start a race with trick points in a sensible band. Nothing checks that the Practice race still pauses, resumes, restarts and returns to the main menu when no wave loop sound is assigned. Both should be covered.

The first race test loads "Game", takes the player and waits 1.5 seconds. It then checks tutorial state and thumb positions, but never looks at the opponents. I want to assert, right after loading and before any waiting, that every surfer in SurfGameController.instance.surfers that is not the player and not SurferID.SurfAce has totalTrickPoints in the range 100 to 199. SurfAce is left out on purpose because it probably gets a different score, and the player is left out because its points are its own.

The pause/resume test currently uses World.Load("Practice"). That probably runs frames before returning, so the controller would already have started with its clip. I load with Engine.LoadScene instead, set waveLoopClip to null on the SurfGameController object, and then step one frame at 1/60 s so start-up runs without the clip. The rest of the test, through to World.NoErrors if it is still called, should then pin down that a missing loop clip causes no errors.